The database maintenance code no longer builds cleanly against the current helper libraries, and it writes the first-setup service value in a form the rest of the product does not agree with. On a fresh installation the value stored in the service table has to be produced the same way every other part of the product expects, or first setup leaves data the application cannot use. Please bring this maintenance code in line with the current helpers so it compiles, and make first setup store that value in the agreed form. Existing installations should be unaffected.

In the IxvoTia.OfficeKit.DataBase.Maintenance code, the first-setup branch runs when TestExistance on TAuthentifizierung finds nothing. It derives offlineKey from InstallationKey through an unqualified CreateSHAHash, then builds the service value with XOR in xor_mode.xor64 and inserts it into TService. I want that value produced over the longer of the two input lengths instead, with xor_mode.longerlength. The existing comment states xor64, so I will update it to say the same thing as the code. I should check where this value is read back: the reading side probably already uses the longer-length form, and it must match exactly. Rows already in the table are not touched, because this branch runs only when no authentication row exists yet.

The remaining edits are about compiling. CreateSHAHash no longer resolves on its own name, probably because of an ambiguity or because it moved, so I will call it fully qualified through IxvoTia.OfficeKit.Security.CryptingHelpers instead of adding another using. In the version update, Db.UpdateData gets its single DbParameter wrapped as new[] { par }. That overload probably takes an array rather than params now, and the call sites elsewhere need a look for the same mismatch. The usings for DataSetAndXML, OfficeKitAdapt, Reporting, Runtime and Value go away because nothing here needs them any more. That avoids pulling in namespaces that might cause ambiguities. Other files around the helpers change at the same time, so I will rebuild the whole solution, not just this file.

For tests, I would set up an empty authentication table and check that the stored TService value matches what the longer-length XOR produces, and that the reader accepts it. When the version row exists, Derivat should still be "OF" and the version 1.4.